The worksheet forms (ditch inlet on grade, and likewise grate inlet, curb inlet and triangular) reach into their editor model's current element through repeated explicit downcasts. They also downcast the form model and the container model. Every property read is wrapped in a cast, so a list of a dozen rating inputs becomes hard to read and easy to get wrong. A wrong element type only shows up at runtime as a cast failure. I want these forms to read the current element, form model and help file directly, with the types checked by the compiler, and with no change in what the dialogs receive or how they behave.

Right now the ditch inlet form treats `DitchInletOnGradeElementEditorModel.CurrentElement` as a general element and casts it to `DitchInletOnGradeWorksheetElement` on every access but one. The affected reads are RoughnessCoefficient, Slope, the side slopes, BottomWidth, Discharge, Efficiency, the grate properties, Clogging, GrateFlowOption, WorksheetSolveFor, SelectedFrictionMethod, and the rating table and curve setup collections. In one place it casts to `WorksheetElement` instead, just to read WorksheetSolveFor. The constructor casts `amodel` to `SyrofenContainerControlModel` to get HelpFile. Both setup dialogs cast `m_formModel` to `FlowMasterFormModel` before calling NewFlowMasterFormModel. The same pattern repeats in the rating table and rating curve handlers, and in the sibling forms.

The root cause is that the members these forms depend on are declared with base types, even though each form only ever works with one concrete type. The casts record an assumption that the compiler cannot check. If the assumption breaks, the failure appears as an InvalidCastException deep inside a button handler. The fix belongs in the declarations: the editor model's CurrentElement, the form's `m_formModel`, and the model passed into the constructor should probably expose their concrete types. Once they do, the form can drop the casts entirely. Those declaration changes live in other files, and I still need to confirm each one is in place before removing a cast here. In particular, I need to check that `amodel` is really declared as the container model type, since the comment above InitializeHelp still says it must be one.

The alternative the code suggests is to keep the casts and hoist one into a local variable per handler. That would cut the noise but keep the runtime-only check, and it would still repeat in every sibling form. Typing the members fixes every form at once and turns a mismatch into a build error, so I prefer it.

Some casts must stay, because they do different work. The `(int)` on WorksheetSolveFor converts the solve-for value into an integer field ID for `fieldIds`, and that conversion is unrelated to the element type. The cast on the result of `NewElementEditorModel()` also stays, because that method's return type is a separate question from CurrentElement. Dropping the `WorksheetElement` cast should be fine, provided the ditch inlet element type exposes WorksheetSolveFor, which it probably inherits. I also want to check that none of these properties is hidden with `new` on the derived type. That would make the typed read bind to a different member than the old cast did, so it needs a look.

The order of entries in `preLoadedRatingElements` must not change. The comments say the dialogs receive the inputs in that order, and the table and curve handlers build parallel lists that have to stay in step. I keep the sequence exactly as it is in both handlers. The solve-for ID still goes first in `fieldIds`, and each new editor model is still given the current model's Position and the stored setup collections. The grate inlet, curb inlet and triangular forms get the same treatment, and any other form that uses this cast pattern should probably be swept as well.

Tests should pin down behaviour, since nothing observable should change. For the rating table and rating curve setup paths, a test should check that the pre-loaded list contains the same elements in the same order. It should also check that the first field ID equals the current solve-for value as an integer, and that the new editor model's Position and setup rows match the worksheet's. A build with the typed declarations then stands in for the old runtime cast checks.